The applet content enumeration code has a misspelled local variable, `associationLables`. It is used in the single-applet method and again in the method that walks every applet and collects its labels. The typo makes the code harder to read and search, and it does not match the correctly spelled `outAssociationLabels` parameter it feeds. I want the local spelled "Labels" consistently, with no change in behaviour. This is part of a wider cleanup of misspelled or unclear identifiers across the project.

In the first method, the misspelled local `associationLables` starts as null. It is filled by `OnEnumerateAssociatedAppletContent` and set back to null in the catch block. In the finally block it is copied into `outAssociationLabels`. In the second method, a separate local with the same misspelling receives the output of `EnumerateAssociatedAppletContent` for each applet. It is then paired with the applet in `appletAssociationLabels`, and the comment notes that the value may be null for an unrecognized applet. The only problem is the name: "Lables" sits right next to "Labels" in the parameter and the list, so a search for one misses the other.

This is a rename and nothing more. I am not touching the CKR_TOKEN_NOT_RECOGNIZED handling or the possibly-null pairing, because both comments describe that behaviour on purpose and reworking it is a separate concern. Each method declares its own local, so the two renames are independent. I need to update every use of each one: the declaration, the `out` argument, the reset in the catch block, the assignment in the finally block, and the `KeyValuePair` construction. Otherwise the build breaks. I will also check that no other member in this class is already called `associationLabels`, so the new name does not shadow or collide with anything. Both variables are locals, so callers elsewhere are not affected.

Compiling the project is the main check. Any test of enumeration that covers the OK, token-not-recognized and exception paths should keep passing without changes. That would confirm that the null reset on exception and the per-applet pairing still behave the same as before.